In the guild-war cheer panel, a stamina (power) cheer is checked against the player's gold instead of their stamina. A player with plenty of gold but too little stamina can cheer anyway. It should be refused with the usual shortfall message whenever stamina falls below the price, regardless of gold.

In EncourageEvent, each showTypeEnum case compares a player balance with countNum times a Config price. The gold case uses GamePlayer.COIN and the shuijin case uses GamePlayer.CRYSTAL. The power case prices with ghwar_HP but still reads GamePlayer.COIN. So the affordability check for a stamina cheer really measures gold, which looks like a copy-paste slip from the gold branch. The fix is to compare GamePlayer.POWER in that branch. The refusal path stays as it is: it shows DataMgr.GetString(20) and returns, and it does not open the coin exchange that only the gold case uses. I'll also correct the summary comment, which currently says power is checked against COIN.

A test should set POWER below the price while gold is plentiful, click the power cheer and then the encourage button. It should assert that message 20 appears and that POWER is left unchanged, which shows the cheer was refused.